The KORP age-level grid control hard-codes the number of age levels as the literal 13. It appears in the size of the cell array and in every loop that clears a column, sets a level, or reads the selected level back. Other parts of the codebase already describe KORP age levels through their own converter type, so this control keeps a separate copy of that count. If the count ever changes, the grid would silently drift out of step. The grid should take its level count from the same source of truth the rest of the KORP age-level code uses.

Right now the control stores its result cells in _arrWynikiButtons, a Border array sized 7 by 13 and indexed by column minus one and level minus one. Column 7 only has cells for levels 8 to 13, so its first seven slots stay null. The level count of 13 is written out by hand in five places: the array allocation, the loop that builds the cells, WyczyscKolumne, UstawPoziom and PodajPoziom. Each loop walks from 1 to 13 inclusive. Nothing ties that number to the age-level definitions in the Badania converters. The same cleanup is going on elsewhere, where magic numbers such as the required database version and the password length are being moved into named constants.

I'll import the PoziomyWiekowe converter namespace and use PoziomWiekowyKORP.COUNT for the array's second dimension and as the upper bound of each loop. I'm not introducing a local constant in this class, because that would just move the duplicate instead of removing it. The column count of 7 stays a literal. It describes this grid's layout, not the age-level model. The special handling of column 7, which skips levels 1 to 7, stays as it is. Those bounds come from the layout. If the level count changed, that rule would need a separate look.

I should confirm that PoziomWiekowyKORP.COUNT is 13 and means a count of levels rather than a largest zero-based index. The loops use it inclusively from 1, so a value of 12 would drop the last row. A test should check that UstawPoziom followed by PodajPoziom round-trips for level 1 and for level COUNT in a normal column. It should also check that WyczyscKolumne clears every level, and that column 7 still has no cells below level 8.